Several debug and log calls in the main form build their messages with C# interpolated-string syntax even though the strings contain no placeholders. "ERROR: " concatenated with a message is one example. Analyzers flag these, and they make readers look for substitutions that aren't there. Please clean them up so constant messages are written as plain string literals. The text logged must stay exactly the same. This is a readability and tidiness pass with no behaviour change.

In the form, AppendDebug gets constant text wrapped in $"..." in several places. These are the host-mode and client-mode activation notes, the "SimConnect unavailable" and "Network connection issue" pause messages in the sync loop, and the note about reducing the sync rate after repeated SimConnect errors. LogError also builds $"ERROR: " and then concatenates the message onto it. None of these strings contains a brace expression, so the $ does nothing. I drop the prefix rather than convert LogError to a real interpolation like $"ERROR: {message}". Plain concatenation is already clear there, and I want the smallest change that can't alter output. The neighbouring status-label lines really interpolate sessionCode.ToUpper(), so they keep their $.

The edge case to watch is literal braces. Inside an interpolated string, "{{" means a single "{". Removing the $ from such a string would change what it prints. None of these strings has braces, so the logged text stays identical. In the same sweep I fix the "Connected to hub" log in the network client, which has the same pattern. In the interpolation utility I also fold a temporary smoothedVS into a direct assignment to result.VerticalSpeed; the settling-factor formula is unchanged. No test should need to change. At most, a check that AppendDebug receives exactly the same strings as before would confirm that nothing changed.